The fondant side-selection dialog's scroll view gets the wrong height when it is resized to the screen width. The clip region's height is taken from the old width, so the visible area is stretched or squashed. Items should clip at the panel's original height.

At startup the dialog finds the "Scroll View" UIPanel and rebuilds its baseClipRegion. It keeps x and y, sets z to the screen width less 80 pixels (944 on a 1024-wide screen), and sets w to the old baseClipRegion.z. In NGUI's Vector4 clip region, z is the width and w is the height. So the new height is really the old width, and the comment even admits it reuses z instead of w. Whenever the designed width and height differ, the visible area comes out wrong.

The fix is to pass the old w as the fourth component, so only the width changes and the height stays as authored. I also want to update the comment to say the height is kept. The aspect-ratio adjustment that follows probably builds on this region, so I'll check that it doesn't depend on the old, wrong height. A test should confirm that after setup, z equals Screen.width − 80 and x, y and w equal their original values.